Crates can't yet be earned through play. Finishing a match doesn't move the "fills in battles" crate forward, and winning never puts a new crate in an empty slot. The only way to get either is to call the crate service directly, and that's all the current crate tests do. A real match should do both. Every finished match should add one to each battle-filled crate, so one with 4 of 5 becomes openable after the next game. A win should also drop a random crate from the catalogue into the empty slot. Both results must still be there after logging back in.

Right now `saveBattleStat_ForAdd` records money, experience, time, kills, deaths, item usage time and quest progress. It takes `isWin` but only describes it and stores nothing from it. It also never touches crates. The crate tests reflect this: one calls `Service_Crates.instance.addCrate` and the other calls `Player.addNumToCrate`. So the crate code works, but nothing in the game flow ever calls it.

My plan is to hook crates into the end of that same method, since every match's results pass through it. I'll loop over `Service_Editor_Crates.instance.items` and, for each crate whose `numValMax` is above zero, call `pd.addNumToCrate(id, 1)`. That covers every battle crate without naming `Crate_2`. If `isWin` is 1, I'll pass a random catalogue id to `addCrate(..., true)`. Going by its documentation, that call saves the crates and statistics itself. For that reason I'll only ask `savePlayerData` to write those two parts when the match wasn't a win, so they aren't written twice. Losses and draws (0 and 2) still add one to the battle crates. Two things I haven't checked: what `addCrate` does when no slot is empty, and whether `addNumToCrate` stops at `numValMax`. The test only covers a crate going from 4 to 5.

I'll replace the two direct-call tests with one full match. First I set slot 2's `num` to 4 and set `isIgnoreVersion` so Play can start. Then I click Play and wait for the battle and our car. I turn off `isCanCheck` on every capture point so the score can't drift. I set `pointTeam_1` to 3 so our team wins and drop `battleTimer` to end the match. After that the test waits for ResultExp to finish animating, clicks through ResultExp and ResultGame, and returns to MainMenu.

To prove the results were saved, the test restarts and logs in as carol. It then checks three things. Slot 2's `num` is 5 and the crate shows the Open state. Box_3's name matches `crates_Data[3].crateItem.displayName`; the won crate is random, so the test compares against the saved data rather than a fixed name. I'll also update the class summary to describe this flow.